ScopeStack keeps its stack entries in a type whose name, SgX, says nothing about what it holds. Anyone reading or maintaining the scope-tracking code has to look elsewhere to learn that each entry is a scope frame. The element type needs a descriptive name so the code explains itself.

ScopeStack holds an ItemList of SgX and tracks the top with topIndex, which starts at -1. Push constructs an SgX from the name plus the current scopeFlag and scopeMode, appends it, and increments topIndex. The behaviour is sound. The only problem is that SgX is an opaque name for a record of one scope's name, flag and mode. ScopeFrame says exactly that. The same kind of cleanup is happening in the wrapper classes, where gtA, gtz, gbo and gbg become listener names that describe their role.

This is a pure rename. Push, topIndex and the constructor signature keep their logic. The type's declaration has to be renamed, probably in another file, along with every other reference to SgX across the project. A type alias would only leave the cryptic name in place. A successful build is the real test, and the existing push/pop tests should pass without changes.